Several hand-written Blazor components override BuildRenderTree with a render tree builder parameter named `__builder`. Nested render fragments use `__builder2`, `__builder3` and so on. CopyTextButton, WhiteBackground, ImportComponent, PersistentSelectionColumn, OneFeedbackDrawerComponent and others follow this pattern. Double-underscore and numbered names go against ordinary C# naming conventions, and they make the code harder to read and maintain, especially where fragments nest. The parameters and lambda variables should get plain, descriptive names. Rendering behaviour, sequence numbers and markup must stay exactly as they are.

In CopyTextButton, BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens a button, sets type, class, an onclick callback to CopyAsync and a localized title. It adds the `b-4ptwteubms` scope attribute and inline SVG markup. It then adds either ChildContent or the localized "Action:Copy" text, and closes the element. Nothing is wrong with the output. The issue is purely the naming. A leading double underscore reads like a reserved or internal identifier, and analyzers and reviewers flag it. Across the project the same habit leads to `__builder2` and `__builder3` inside nested RenderFragment lambdas, where the number says nothing about which fragment it is.

In this file the fix is a rename of the parameter to `builder` plus every use inside the method. There is no nested fragment here, so one name is enough. Where fragments do nest, as in ImportComponent, a bare `builder2` would keep the same problem. I prefer names that describe the fragment, such as `contentBuilder` for the popover's ContentTemplate and `downloadButtonBuilder` for the button's ChildContent. Shadowing is the edge case to watch. An inner lambda parameter may reuse the outer name, but that would hide the outer builder, so each nested builder should get its own distinct name. Renaming a method parameter on an override does not affect callers, because the base signature only fixes the type.

Everything else has to stay byte-for-byte the same: the sequence numbers 0 through 8, the attribute names and values, the scope attribute string, and the SVG markup including its embedded line break. Any accidental change to a sequence number could change diffing behaviour, and a change to the scope attribute would break scoped CSS. I'll apply the same rename consistently in the other components that use this pattern, including WhiteBackground, PersistentSelectionColumn and OneFeedbackDrawerComponent. I'll also search the project for any remaining `__builder` occurrences.

A bUnit render test for CopyTextButton should check two things. First, the button markup and the scope attribute are still emitted. Second, it should cover both branches: ChildContent is rendered when supplied, and the localized copy text appears when it is absent.